In FenrivikExample's offerwall buttons, the free-charge handlers declare a throwaway local string for the campaign label just to pass it once. This adds clutter to a sample meant to show plugin usage clearly. Inline it so the sample reads simply, with unchanged behavior.

Right now the Offerwall_FreeCharge1 and Offerwall_FreeCharge2 button handlers each set a request flag, IsRequestTnk and IsRequestAdPopcorn respectively. Each then declares a local named campaignIndex holding "무료충전소" and passes it straight to FenrivikPlugin.callFreeCharge1 or callFreeCharge2. The name campaignIndex suggests a number, but the value is a label string. That is misleading in example code people may copy. The same local name also appears in two sibling if blocks, which is legal but noisy. I'm passing the literal directly. A shared constant would be an option, but each literal is used once in a demo script, so that seems like more than the sample needs.

The behavior must stay identical. The flags are still set before each call, and the same string goes to the same plugin method. This sits alongside similar cleanups elsewhere, such as redundant casts and stray semicolons, with no functional intent. A quick check is enough: pressing each button should still set its flag and invoke the matching plugin call with the same label.